When the test method lookup runs by parent location name, the UXL100, AQT and AQF test method ids can carry over values from an earlier pass. A location without a matching method should end up with an id of 0, not a stale id that gets attached to the wrong location's results.

In the else branch, the code calls dalTestMethod.GetTestMethodByParentLocationName(this.OrganizationId, location). It then walks the returned list and sets uxlTestMethodId, aqtTestMethodId and aqfTestMethodId whenever tm.ShortName matches exactly. Nothing resets those ids first. The comment even says a method named differently leaves its id at whatever value it already had. If this branch runs more than once, probably once per location, or runs after the other branch has set the ids, a location that lacks one of the methods inherits the previous location's id. The same happens when testMethods comes back null or empty.

I'll set all three ids to 0 just before the lookup, so every pass starts clean. I'll also update the comment to say an unmatched name leaves the id at 0. Resetting inside each match would not help the null or empty case, so the reset goes before the call. A test should run two locations in a row where the second lacks one method, and check that its id is 0. It should also cover a lookup that returns nothing. Whether downstream code treats 0 as "absent" still needs a look.